When a user picks a different service region in the profile module, the new region is saved and the main view is reloaded, but nothing else in the application is told that the region changed. Other components keep showing data for the old region until they reload on their own. Interested parts of the app should be notified right after the switch. The leftover "SCP" naming in this area should also be brought in line with LANTAVO, and the file should build cleanly.

Right now the region-selection handler sets appCurrent.ServiceRegion to the selected region, calls PersistUserSession, and then calls InitScpMain. That is the end of it. Nothing outside this class learns that the region changed, so any listener that depends on the region stays stale. I want the handler to raise a ServiceRegionChanged event with this as the sender and EventArgs.Empty. It should fire after the session is persisted and the main view is re-initialised, so subscribers see the new state. I'll guard it with an explicit null check. The other files in this module are dropping named arguments, which suggests the project may target an older compiler, so I'd rather not rely on newer syntax here. I still need to confirm the event is declared on this partial class.

The rename from InitScpMain to InitLantavoMain is happening in the sibling file, which already calls the new name, so this call site has to follow or it won't compile. Similarly, OpenBrowser.OpenLinkByBrowser now probably takes its second parameter as out, so the call passes isNuller with out instead of ref. Keeping the "" initialiser is harmless.

I'll also drop the unused imports: Message, PCHome, SSO and the WindowServerEvent alias. I'll add a KnowledgeSearch alias for the Components.Core.KnowledgeSearch namespace, probably to resolve a name clash; I should check what references it.

A test should check that selecting a region persists it and raises the event exactly once, after re-initialisation. It should also check that having no subscribers throws nothing.